The scene tests decide whether a run was clean by checking that the engine's own error collection is empty. They should instead fail only when the test's captured log records an uncaught exception. This keeps the tests focused on real crashes rather than on a global error store.

Today the P006 tests end by asserting that Engine.Errors is empty, once after the game returns to Main and once after the slider check. Each test already runs inside a TestHost that exposes t.Log. The other scene tests (LoadingScene, Main, P001, P003, P004, P005, P007) are moving to the same check, so P006 should follow to keep the suites consistent. The likely reason is that Engine.Errors is a shared global. It probably collects more than exceptions, or its lifetime and clearing are not tied to a single test.

I will replace both assertions with Assert.DoesNotContain("[exception]", t.Log). This only works if the host writes exceptions into t.Log under an "[exception]" tag, and that still needs a look in the host code. The rest of each test stays as it is. The assertion should still catch an exception thrown anywhere during the scene transition or the slider wait. It should not trip on ordinary log output.